After a CyberSource payment, the receipt step treats every response the same way. A declined, cancelled or unreadable payment is never marked as failed, and the payment gateway's service fee stays on the booking anyway. A payment should count as paid only on a verified acceptance. In every other case the gateway fee should come off the booking, so customers are not billed for a payment that never went through.

Right now the Receipt action copies every posted form field into `values`, logs them, and stores them with `TempData.Add("CyberSourceRec", values)`. Add throws if that key is already present, so I'm switching to the indexer. Nothing in this path decides whether the payment succeeded. I'll pass `values` to a new `CyberSourceBL.Payment_Response`, which reports paid only for an ACCEPT decision that passes the same signing check the request uses. It returns false on anything missing or on an exception. I'll put the result in `TempData["PaymentSuccess"]` so the rest of the flow can use it. Which downstream pages read it still needs a look.

I read `pg_parameters` from the session and, when the payment is not paid, call `PGPaymentCalculation.RemovePGServiceFee` with its `en_stp_module`. The session value can be null, so I guard against that. At the end of the action I remove `PaymentSuccess` along with `CyberSourceRec`. Tests should cover four cases. A declined or unsigned response removes the fee. An accepted, correctly signed response keeps the fee. A missing session does not throw. Both TempData keys are cleared afterwards.